Several walkthrough tests for the later locations (12, 13, 15, 16 and 17) start Jack with items already in his inventory that in real play he picks up in that same location: the confetti, the 100 coin, the thread loop, the statuette and the golf club. Because they are handed over up front, the tests never prove those pickups exist, can be clicked or land in the inventory. If one breaks, a player gets stuck and the suite stays green. The tests should start with only what is carried in from earlier locations and collect the rest in the scene. In Loc_13 the 100 coin should also be used.

Each location test begins with an Enter call that takes a list of item names. The test then drives the scene with Click and Use and checks progress flags through Checked and inventory through Held. Several of these lists carry items that are not really brought in from earlier locations. Item_confetti in Loc_12, Item_thread_loop in Loc_15, Item_statuette in Loc_16 and Item_golf_club in Loc_17 are all placed in the scene as ITEM_ objects. The test later uses each of them, but it never picks any of them up, so the pickup path for these objects goes untested.

Loc_13 is a little different. Its list is not shown including the coin, but the scene has an ITEM_coin100, and zone 4 has a USE_coin100 target next to USE_coin50. The current test only uses the 50 coin and checks loc13_z4_used_coin50. So half of that slot-machine step is never exercised.

The fix I want is to take these items out of the starting lists and add a Click on the matching ITEM_ object. For Loc_13 I also add the 100 coin pickup, a Use of it on USE_coin100, and an assertion that both loc13_z4_used_coin50 and loc13_z4_used_coin100 are set. An alternative is to leave the starting lists alone and only assert that the ITEM_ objects exist. That checks less than the real pickup does: it would not show that clicking adds the item or that the later Use works on the picked-up copy. Collecting the items mirrors how a player moves through the scene, and other suites are moving the same way, for example picking up the metal sponge and the helmet in the earlier locations.

Where I place each click matters, because the ITEM_ objects live in different places and some appear only after earlier steps. The Loc_12 confetti click goes after the planks are awarded and before zn_03 opens, where the confetti is used. The Loc_13 coin click goes after the bridge and boards are shown, before zn_03. In Loc_16 the statuette is taken right after the nail drawer at the start. In Loc_17 the golf club is clicked only after the cover zoom has closed, which the test already asserts, and before zn_01, where the club is used. I give each click the same 1.5 second wait the other ITEM_ pickups use, so the fly-to-inventory animation finishes before the next action. If any of these objects turns out to be hidden until a later step, the click will miss and the following Use will fail. That failure would be a real finding, not something to paper over.

I also need to keep the later Held or inventory assertions in these tests consistent. The items now arrive at a different moment, so any assertion that lists the held items in order needs a look. Nothing else in the flow should change, since the Use calls still refer to the same Item_ names.

Together the tests should show three things. Every item these locations offer can be picked up by clicking its scene object. The picked-up item is then accepted by its USE_ target. In Loc_13 both coins register at zone 4, so the step is only counted as done when loc13_z4_used_coin50 and loc13_z4_used_coin100 are both set.